When the ShtrihDevice interceptor runs as MasterPOS, the open-receipt command (0x8D) is refused with error 0x37, so the receipt only starts at the first position. Opening should succeed with a normal OK reply, as a real Shtrih device gives. Refusing a subtotal with no position in the receipt and the zero-position rounding must keep working.

For MasterPOS, the open command 0x8D with argument 0 currently answers two bytes, 0x8D then 0x37. That is a "not supported" refusal, and it rests on the idea that the first position opens the receipt. The host cannot tell this answer apart from a real fault. The fix is to treat 0x8D as a real open that replies 0x8D, 0, 0x1E, the same success shape the line replies use (0x17, 0, 0x1E). I prefer this to keeping the refusal and opening lazily on the first position, because an explicit open also gives a clear boundary for state that is tracked per receipt. The other tests point the same way: the tax-line tests open with 0x8D, and VAT lines are taken from the positions after the previous VAT line.

Edge case: a subtotal (0x89) sent right after the open, with no position yet, must still return 0x33. A barcode line whose template has no quantity or price groups must still turn into a zero position that is used for rounding. The MasterPOS handler probably needs its open branch reworked to reset the receipt state there. The test name and comment change to match, and the test checks the three-byte success reply.